Calling LimpaEspacosEmBranco or ToUpper on a sync record whose text fields are partly unset throws a NullReferenceException. Callers then have to fill every field first. These normalisers should skip null fields and leave them null, in this class and the sibling Util classes.

Right now limpaBrancos calls Trim directly on its argument, and toUpper calls ToUpper on it. So LimpaEspacosEmBranco and ToUpper both throw as soon as any of the listed fields is null. The summaries even document this as a precondition: every listed field must be non-null. That is a trap for records that arrive with optional text missing. Normalising whitespace or case has nothing to do with a missing value. The sensible result is for null to stay null, not to turn into an empty string, so that "absent" stays separate from "blank".

The cheapest fix is to guard inside the two private helpers, not in every field assignment in the public methods. One null check covers every field at once. Email is still left out of ToUpper. The same helpers are copied across several Util classes, so each copy needs the same guard, and each doc comment needs to drop the old precondition. The other classes still need a look for copies I might miss. A test should pin down three things: a null field stays null after both methods, an empty string stays empty, and non-null text is still trimmed, collapsed and uppercased as before.